When the PVS combo box is refreshed from the device buffer, filling the list fires a change event as if the user picked a value. That value gets written back to the device. Reading the PVS setting should only update the display. It should never write anything.

PVSReader marshals onto the UI thread if needed, then calls VUtil.InitUltraComboBox on cboPVS with the PVS1 parameter resource. After that it sets _preventPVSchangedEvent and assigns SelectedIndex from the PVS1 and PVS2 buffer values. It clears the flag afterward and toggles pnlPVA visibility. The guard only covers the SelectedIndex assignment. InitUltraComboBox probably repopulates the items and may set a default selection, which raises ValueChanged while the flag is still false. The handler then treats that as a user edit and writes a value back.

The fix is to raise the flag before InitUltraComboBox, so both the refill and the selection run suppressed. The flag is still cleared right after the selection. A comment will note that refilling and selecting both raise ValueChanged. I'll check that the handler actually reads _preventPVSchangedEvent and that nothing between the two assignments can throw and leave the flag stuck true. A test should confirm that calling PVSReader produces no buffer or device write.